The system database adapter can already tell which motor and gearbox series may be combined, but it cannot report which rotary motor series may run on which frequency converter series, or under what limits. That data is stored as restriction rows with optional motor rated power, motor shaft height, converter rated power and converter frame size. Code that checks a drive selection needs these rows for one motor series and converter series pair, in domain form. A missing value in a row has to come through as "applies to all", not as a zero.

The adapter opens a SizerContext from _dbContextProvider in a using block and projects entity rows into small domain records. The motor/gearbox query is an example: it maps rows to MotorGearboxSeriesIdCombination, removes duplicates and returns a list. No method yet reads context.MotorFreqConvCombinations. Callers that need to check a rotary motor against a frequency converter series have nothing to call. I add GetSystemConstraintsForRotaryMotorFrequencyConverterCombination(motorSeriesId, freqConvSeriesId) and return MotorFreqConvCombinationData items.

I follow the existing pattern: AsNoTracking, filter on both series ids, then Distinct and ToList. The difference is that the numeric columns are nullable and the domain type uses SZDouble? from Siemens.Sizer.Significance. Converting a double to SZDouble probably can't be translated to SQL, so I call AsEnumerable after the Where. Filtering stays in the database and the mapping runs in memory. Each nullable power and shaft height column is mapped with an explicit HasValue check to (SZDouble?)value or null. A null therefore stays null and means "any power / shaft height / frame size". FreqConvFrameSize passes through as it is.

Distinct now runs on the mapped objects. It only removes duplicates if MotorFreqConvCombinationData compares by value. It probably does, if it is a record like the gearbox combination type, but I need to confirm that. The new type lives in Shared.Axis.DomainModel, so I add that using together with the significance namespace. This file no longer uses several converter, motor and commons-interface usings, so I remove them. The database interface in Shared.Common.DomainServices.Interfaces.Database probably needs the new method declared, and any fakes or mocks of it need updating.

A test should seed rows for several series pairs and confirm that only the requested pair comes back. It should cover a row with all optional columns null and confirm the nulls are kept rather than turned into zero. It should check that a row with values maps each one to the right field, power and shaft height in particular. Identical rows should collapse to a single entry, and an unknown pair should return an empty list.